The cash flow form integration subscribes to the client's progress bar events once at startup and never lets go. Every progress bar the client shows anywhere, for the whole session, reaches our handler, even though we only care about progress while our own contract load into the cash flow runs. This wastes work and risks reacting to progress from unrelated operations. The wanted outcome: the form listens to progress bar events only for the duration of a contract load. Item events, the Contracts button, the remove button, and the branch selection should all keep working as before.

Right now the partial class's constructor hooks `SAPApp_ItemEvent` and `SBO_Application_ProgressBarEvent` on `_application` together. So `SBO_Application_ProgressBarEvent` fires for every progress bar the client raises, from the moment the add-on starts. The item event has to stay global, because that is how we notice the cash flow form and its branch selection opening. The progress bar handler, though, only matters while our load runs. I'll drop the progress bar subscription from the constructor and update the class summary to say progress events are followed only while a load runs.

In its place I want a symmetric pair, `SignProgressBarEvent` and `DisassociateProgressBarEvent`, that attach and detach the same handler. I prefer this to keeping the global subscription and adding an "is loading" flag inside the handler. A flag would still have the client calling into us for every progress bar. An explicit subscription makes the listening window visible at the call site. The form-setup helpers sit beside these in the same part of the class: the remove button's `ClickAfter` wiring, the "Contratos" button placed to the right of the remove button with a 5-pixel gap and the same size, and `AddCompanySourceId`, which turns a ticked branch row into a company source looked up by tax id and skips duplicates.

The load path, probably the `_buttonLoadContract_ClickAfter` handler, still needs a look. Signing must happen before the work starts, and disassociating has to run on every exit, including exceptions, so a try/finally is the right shape. If sign is ever called twice without a matching detach, the handler runs twice per event, so the pair must stay balanced. A test should pin down that no progress events reach the handler outside a load, that they do reach it during one, and that after a failed load the handler is detached again.